Validators mark severity inconsistently across return versions: some use Warning, Error or Control, and app types are named Alone or SERVER_APP. Severity should use one shared Critical/NonCritical vocabulary so that the meaning of each message is the same everywhere. The always-present Att03a guidance notice in the DDPO V004 validator needs to follow it too.

In this validator, the Att03a notice is added with AddObjectError under ErrorType.Warning. The comment says it is added every time, even when the list has no rows, because it tells the user who fills in the attachment. It must stay non-blocking. The vocabulary is being unified on Critical and NonCritical, as the V009 DdpoValidator summary now describes, so this call has to move to ErrorType.NonCritical. I keep the message text and the unconditional placement exactly as they are. I do not tie it to the foreach over att03a.List.

The same rename runs through the other validators. Warnings become NonCritical, Control and Error become Critical, and the app-type checks move to BackEnd. The ErrorType enum itself probably changes elsewhere, and any remaining Warning references in this file still need a look. A test should confirm that an empty Att03a still produces exactly this one object-level notice with NonCritical severity.